Test comments across the suite cite tracker issue numbers and item numbers, such as "Issue 62 item 2" or "issue 24". A reader who lacks that tracker can't use them, and the numbers go stale. The comments should say only what each test checks, so the suite reads on its own.

In this file, the class summary calls the social and progression jobs those "of issue 24". Two test comments also open with issue and item references: one before TheGuildBossResultsExitLeavesTheDungeonAndClosesTheResult and one before TheGuildBossRewardsListTheDropsOfTheBossesWorldLevel. The rest of each comment already explains the behaviour: the failed challenge's end (700033), the exit asking to leave the dungeon (700022), and the q_drop_show list for the boss's world level. So I can drop the references and keep every message id and table name. Only the opening words change, plus a capital letter where the sentence now starts.

The same sweep covers the header comments of the other test files. Some of those need more care. "Mends of issue 98" becomes "Mends", and a header that listed "Item 4" as a second sentence becomes one clause joined by a semicolon. I'll check that each rewritten sentence still reads grammatically and claims nothing new. I'll also search the remaining test files for "Issue" and "item" mentions I haven't reached. No test asserts on comments, so the check is that the suite still builds and runs the same.